The command parser mishandles two requests. An add-user command fills in the fields that belong to the add-user-and-feature request, so the plain add-user request sees none of the values it was sent and the other request's state gets overwritten. The get-all-users-fail-access command splits its start date, end date and photo flag, then throws them away. Both requests should keep the values they receive, in their own fields, so the code that runs them works from the correct input.

C_AddUser splits sMainData on '@' and writes its eight fields (user type, user id, card number, name, verify mode, registration status, photo length and the Base64 photo) into the AddUserAndFeature_* members. That looks like a copy-paste slip from the add-user-and-feature parser. The real AddUser request gets nothing, and a pending AddUserAndFeature request can be silently clobbered. C_GetAllUsersFailAccess parses into locals (StrParam1, StrParam2, Bparam3) that nothing reads, so the request's parameters never reach any state.

The fix is to point each parser at its own request's members: AddUser_* for the add-user fields, and GetAllUsersFailAccess_startDate, _endDate and _bPhoto for the fail-access query. I keep the field order and the parsing exactly as they are, so the wire format does not change. Those members probably exist elsewhere in this class, but I still need to confirm they are declared with matching types: int for the numeric AddUser fields, string for the dates, bool for bPhoto.

Edge cases stay as they are. Only the exact lowercase "true" sets bPhoto, as the nearby comment says. int.Parse still throws on non-numeric input, and a message with too few '@' fields still fails on the index. A test should feed a full add-user string and check that the AddUser_* members hold each value while the AddUserAndFeature_* members stay untouched. A second test should check that the fail-access dates and flag are stored, including "True" giving false.